Call events raised by the caller-ID handling are still tagged with the application's own local sub-event values ("call from customer" and "call to customer"). The event-log forms and logging class now work with the shared business library's sub-event types. The caller-ID code should use those too, so both paths agree: the automatic log entry, the prefilled event-log form and the manage-event-log form. Incoming calls should be recorded as the library's incoming-call type and outgoing calls as its outgoing-call type. This file should also build cleanly next to the shared library's namespaces without type-name ambiguity.

Today this code logs a call in three places. The first is right after the caller is looked up: eventLogClass.insert gets the caption, the user ID, the person's ID and the sub-event. The second is when a frmEventLog is opened prefilled with _eventType, _subEventType, _callNo and _refID. The third is the later block that opens either a frmEventLog or a frmManageEventLog for a call number and then inserts a log entry. Each place picks the sub-event from the call direction. callTypeEnum.inGoing, or the inGoing flag, maps to subEventTypeEnum.callFromCustomer, and otherwise it maps to callToCustomer. The manage form gets subEventTypeEnum.Initiator. All of these refer to subEventTypeEnum unqualified.

The need comes from the move toward the shared BELNOREL.ChapyarBT.BUS library. The event-log side is meant to consume that library's subEventTypeEnum, whose call members are ingoingCall and outgoingCall. It does not use the app's callFromCustomer and callToCustomer. As long as this file passes the local values, the forms and the log class either don't compile or record something inconsistent with entries written through the shared code. So every direction mapping here should produce the library's ingoingCall or outgoingCall, and the manage form should get the library's Initiator.

The obvious shortcut is a using directive for BELNOREL.ChapyarBT.BUS. The surrounding work shows why that is a bad idea. In the backup/restore form the whole-namespace import is being dropped in favour of fully qualified programPartsEnum members. In the startup code ChapyarGroups is being qualified after its Utils import goes away. Bringing in the full namespace probably clashes with same-named types under mChapyar. So I'll write BELNOREL.ChapyarBT.BUS.subEventTypeEnum out in full at each use. It's verbose, but it is unambiguous. I'll also add a single alias for programPartsEnum pointing at the library type, which another file uses the same way. That lets any unqualified programPartsEnum in this file resolve to the library without importing everything else.

A few details need care. Both branches of each conditional must be the same enum type, or the ternary won't compile. I should confirm that eventLogClass.insert's parameter and the _subEventType properties on frmEventLog and frmManageEventLog are typed as the library enum now; if either still expects the local one, the fix belongs there as well. I also need to check that Initiator actually exists on the library enum. A more important point is stored data. If sub-event values are persisted as integers, ingoingCall and outgoingCall may not share the old numeric values of callFromCustomer and callToCustomer. Existing rows and any report filters on call sub-types still need a look. The caption text, the "ورودی"/"خروجی" wording and the rest of the insert arguments stay as they are.

Beyond this file, the same local-to-library switch probably applies anywhere else that logs calls. I should search for remaining uses of callFromCustomer and callToCustomer so no path keeps writing the old values. The grid template classes moving into BELNOREL.ChapyarForms.RelatedUserControls is a separate part of the same consolidation, and this file doesn't depend on it.

A test should pin down the mapping. An inbound call, whether through _clc.CALL_TYPE or the inGoing flag, should produce an insert and a prefilled form carrying the library's ingoingCall. An outbound call should carry outgoingCall. The manage-event-log path should receive Initiator. The call number and person reference should pass through unchanged. Beyond that, the main check is that the project builds without ambiguous-reference errors.